The marshalling tests include a case for CastToInt32Checked that only checks that int.MaxValue and int.MinValue pass through without a cast warning. The method already takes an int, so this can never fail. It adds noise without guarding real behaviour and should go.

Today CastToInt32CheckedPassesTheIntLimitsUnreported records NativeHost.CastWarnings.Count and calls CastToInt32Checked with int.MaxValue and then int.MinValue, passing null, null and 0 for the other arguments. It asserts both values come back unchanged and the warning count has not moved. Its own summary explains why this is empty: the parameter is an int, so no value it can receive is outside the int range, and the reporting path is unreachable from the call. I considered rewriting it to feed wider values, but the signature rules that out. Any such test would really be testing the caller's conversion, not this method. So I am deleting it outright instead of reshaping it.

This is part of a wider tidy-up of the test suites. In the reference tests, the separate owned-reference test is being folded into the table-driven writability test. That test now includes the owned, not-read-only case and expects getPickForWrite to return the pick exactly when the reference is owned and not read-only, and null otherwise. Nothing new needs pinning in this file. The neighbouring tests, such as ServerAndCentralModelErrorsReturnTheirCodes, are left as they are.